In the configuration form (frmConfiguracion), the three time fields behave like plain text boxes. These are the polling time, the time since input failure, and the time since low battery. Any character can be typed into them, and leaving a field never runs the time validation. The form seems to have filtering and validation logic for these fields, but none of it ever runs, so invalid values can be entered and saved. Those fields should accept only digits while typing and should be validated when the user leaves them, as they were meant to.

The form already has handler methods for the three time text boxes. txtTiempoPooling_KeyPress, txtTiempoDesdeFalloEntrada_KeyPress and txtTiempoDesdeBatBaja_KeyPress try to parse e.KeyChar with Int32.TryParse to decide whether to accept the key. The matching _Validating methods call ValidaTiempos(sender). None of these six subs has a Handles clause, though. Unless something else hooks them up with AddHandler, they are dead code: the controls raise KeyPress and Validating and nobody is listening. This is the usual symptom in VB.NET when a designer file is regenerated or controls are renamed or recreated and the event wiring is dropped. Other handlers in the project, such as frmAcercade_Load, use the Handles style.

The simplest fix that matches the project's style is to add Handles txtX.KeyPress or Handles txtX.Validating to each method. The other option is AddHandler in the Load event. That would move the wiring away from the handlers and break the convention used elsewhere. I do need to check that the designer file still declares these three controls WithEvents, because Handles will not compile otherwise. I also need to check that nothing already calls AddHandler for these same events, or the handlers would run twice.

Once these are wired, the hidden behaviour becomes live. I should check the parts of the KeyPress bodies that the TryParse test reaches. If non-digit keys are rejected outright, control keys such as Backspace may be blocked, which would make the fields hard to edit. I also need to confirm what ValidaTiempos does on bad input and whether it can trap focus in the field. A test should check that letters typed into each of the three fields are rejected and digits are accepted. It should also check whether Backspace still works, and that leaving a field with an invalid value goes through ValidaTiempos.